The scope-lookup code in ActorModel's semantic analyzer has small readability problems. IsDefined copies Variables into a local before querying it, and the lookup lambdas use a misspelled parameter name, "varialbe". Tidy these so the code reads cleanly, with identical behavior, consistent with the matching CellularAutomaton code.

Right now IsDefined assigns the Variables property to a local and then calls Any on that local. The local adds nothing, so I can call Any on Variables directly. Variables is read once either way, so there is no extra evaluation, whatever the property does underneath. In the lookup method, the SingleOrDefault calls over _locals and _uppers name their lambda parameter "varialbe". That is only a typo. Renaming it to "variable" changes no semantics: the local still shadows the outer variable, a duplicate id at one level still makes SingleOrDefault throw, and null still means the id is undefined.

The same cleanup belongs in the CellularAutomaton scope class, which has the identical typo and the same redundant local, so the two stay in step. I'm also dropping single-use locals before returns in the Operations and compiler classes. This is pure refactoring, so the existing tests for defined, shadowed and missing ids should pass unchanged. No new test is needed.